The feet-per-metre factor 3.280839895013123 is typed out as a literal in many places across the reinforcement bakers, including the pile cage span warning. Each copy can drift or be mistyped. All unit conversions should come from one shared definition so they stay consistent.

PileReinforcementBaker's warning for a cage that runs past the pile toe converts cageZSpanFt and pileZSpanFt to metres by dividing by the literal 3.280839895013123. ReinforcementBaker repeats the same literal for mm/ft conversions in bar-type minting, the diameter read-back message, resolved diameters and snap-back offsets. The problem is duplication: one mistyped digit in any copy would quietly skew a message or a geometric move, and nothing ties the copies together. I am pointing every site at a single CxrPlanMath.FtPerM. That class already holds plan math, so it is a natural home, and it is better than adding a private constant in each baker, which would still leave several copies.

The value must keep the full precision of the existing literal. If it does, the formatted F2 metre figures in the warning, the SpanCheckTolFt comparison and the thresholds do not change. Other files probably carry the literal too and need a search. A test should check FtPerM against 1/0.3048 and confirm a few known conversions come out unchanged.